Each camera's sighting log is hard-capped at 60 entries, and that number is written inline twice in the trimming code. The cap should be one named value, so it can be changed in a single place and the two uses cannot drift apart.

Right now, inside the `_cams.Update` callback, every new `CamSighting` is appended to `f.Log`. When the count goes above 60, the oldest entries are dropped with `RemoveRange(0, f.Log.Count - 60)`. The 60 is a bare literal that appears twice, in the comparison and in the removal count. Anyone tuning the history length has to find both copies and keep them equal. If they differ, the log either trims too much or never trims back down to the cap. I want both places to use a single `LogLength` value. Defining it is probably done elsewhere in the class, and it needs a check that it is actually declared and set to 60, so behaviour stays the same.

The trimming logic stays as it is. With a strict greater-than check, the list holds at most `LogLength` entries, and the 61st insert evicts one entry from the front. The existing comment still describes this correctly as long as the value is 60. A test should add `LogLength + 1` sightings and check three things: the count equals `LogLength`, the first entry is the second sighting, and the last entry is the newest. A case with a length of zero would also show whether that edge is handled sensibly.